The model-constraints editor form has not kept up with the move of the shared utilities and constraint APIs under the DRANONO namespaces, so it no longer builds against the current libraries. It still imports the old TMO helpers, calls the enum data-map helper the old way, and uses undo-pack behaviours and constraint defaults that the current API probably no longer offers. The form should build again and behave like the other constraint editors: the improvement-type columns still show names, multi-model additions still undo as one step, and new user-defined constraints get valid defaults.

Today this form imports TMO.UtilFuncs and builds both ImprovementType data maps by calling GetEnumDataMap with "Name" and a trailing Nothing. It groups undo records into UndoPack objects marked ICompoundUndoable.BehaviorType.Undo, both in the bulk "add constraints to selected models" path and in the shared pack used when a constraint prototype is applied from the menu. New user-defined constraints start as ImprovementType.None with EvaluationModeEnum.Fitness. The sibling SOS and echelon constraint forms are being moved to the DRANONO namespace and the one-argument GetEnumDataMap, so this form probably depends on names that are gone: the TMO import, the two-argument overload, BehaviorType.Undo, ImprovementType.None and EvaluationModeEnum.Fitness all need a check against the current libraries.

The fix is mainly a like-for-like port. I switch the import to DRANONO.UtilFuncs and keep the DRANONO.GUI.Controls.UtilFuncs import as it is. I pass only the display-member name to GetEnumDataMap, which matches what the other constraint editors now do. For the undo packs I use BehaviorType.Sequential, so a batch addition across several models is recorded and reversed as one compound step, the way the old packs were meant to work. I could copy the sibling SOS form, which starts new constraints as Minimize, but a model constraint without a real direction is not valid here, so I start new ones as MAXIMIZE with EvaluationModeEnum.Internal. Internal is the same mode the SOS form now uses for its new constraints. The MAXIMIZE casing differs from the SOS form's Minimize, so I need to make sure that member exists on the enum this form uses.

There are edge cases. A batch that adds several constraints to several models must still undo completely with a single undo. The name counter in that loop stays unchanged. The prototype menu path should also build its pack with the same Sequential behaviour, so both paths undo alike. The grid's ImprovementType column must still show readable names for every enum value, including MAXIMIZE.

Tests should cover two things. First, adding N constraints to M checked models and then undoing once should leave every model as it was. Second, a freshly added constraint should show MAXIMIZE and Internal in the grid. Other forms still using the old call shapes need a sweep as well.